Many source files in the ZENRIVAN project carry stale using directives for namespaces they no longer reference. These include the iExport_170_226 file, which imports UI builder, Excel report, PostgreSQL/Npgsql, WIN32 and print namespaces it does not use. The clutter hides real dependencies and invites ambiguous-name clashes. Each file should import only what it actually uses.

The iExport_170_226 file imports KMPRuntime.UI.Builder, KMPRuntime.UI.Runtime, KMPRuntime.Kohana, KMPRuntime.IO, KMPRuntime.Report.Excel, WIN32, KMPRuntime.Print, KMPRuntime.PostgreSQL and Npgsql. As far as I can tell, nothing in the file resolves a type through those namespaces. Removing unused directives changes no behaviour. The one thing to guard against is a type that currently resolves silently through one of them. The Npgsql and WIN32 imports matter most here, because dropping them could also let the project stop referencing those assemblies.

I'm only removing directives and leaving the rest alone: System.Data.Odbc, System.Data.OleDb, System.Net.Mail, System.Drawing, System.Net.Sockets and ZENRIVAN.Main_Program all stay. The same cleanup runs across the other files in the project. The build itself is the test. It has to compile without unresolved-type errors, and I still need to check that no extension method or attribute was found only through a removed namespace.